The rope-tying time is hard-coded as a literal 0.75 in the tie-progress code, so it can drift from whatever the rest of the mechanism rules assume. It should come from the shared rules. A few local names in this file also mislead: the label-visibility flag is called "afloat", and the item's physical component is called "held" before we know it is held. Behaviour must stay exactly the same.

Tie progress is computed as the elapsed time since tieStarted divided by a bare .75f, clamped to 0..1. The knot completes when the value reaches 1. The comment already documents 0.75 s, and the duration really belongs with the other mechanism tuning. I'll divide by PirateersMechanismRules.TieSeconds instead. That type probably needs to exist or gain the constant, and its value must be 0.75 so the comment's example, 0.3 s giving 0.4, still holds. I'm keeping Mathf.Clamp01 and the ">= 1" check as they are, so completion and the eject-after-tie behaviour don't change. A quick test could pin down that tieProgress reaches 1 only once TieSeconds have passed.

The rest is renaming with no change in logic. In the label update, "afloat" suggests water, but the condition is that nobody holds the item and its state is Free or Socketed. "visible" says what it controls, label.enabled. In the drink path, GetComponent<Physical.PhysicalItem>() is named "held" before IsHeldBy is checked, which reads backwards, so "physical" fits better. The null check and the cancel branch stay the same: drinker is cleared and drinkStarted is set to -1000. Other files are getting the same kind of naming tidy-up, so this follows the same style.